Typing a malformed or oversized hex value such as "0xZZ" or "0x1FF" into this parameter item currently throws an exception. The input check should reject such text by returning false, and the send path should leave the command unsent. Today a typo can crash or abort the UI flow when it should just be refused.

Right now `_checkinput` strips the "0x"/"0X" prefix and calls `Convert.ToByte(data2, 16)`. Bad digits raise a format exception and values above a byte raise an overflow exception, so the method never returns false for those inputs. The send method has the same problem. When the prefix check fails, `a1` is "" and `Convert.ToByte(a1, 16)` throws before `tcp02._DoCmd` runs, even though `f` is already false there. Both call sites assume parsing cannot fail, so the exception is the real control flow.

I'll replace both conversions with `byte.TryParse` using `NumberStyles.AllowHexSpecifier` and `CultureInfo.InvariantCulture`. That gives a clean boolean and avoids a try/catch around each call, and it needs a `System.Globalization` using. In `_checkinput` the parse result joins the existing range condition. The `>= 0 && <= 255` test is redundant for a byte, but I'll leave it. In the send path a failed parse sets `f` to false, and `_DoCmd` still receives `f`, so it probably skips sending as it already does when the prefix is missing. That needs a look in `_DoCmd`. `a` holds 0 on failure but should not be used. AllowHexSpecifier rejects a leading sign and surrounding whitespace, which matches the current intent. Tests should pin down that "0xZZ", "0x1FF" and "0x" return false without throwing, that "0xff" and "0X0A" succeed, and that an unprefixed value does not send.